The blob reader keeps its underlying stream in a field named `sr`. That name gives no hint of what it holds, and it breaks the underscore-prefixed naming that the neighbouring `_length` field follows. I want the field renamed to something descriptive that matches the convention, so the class reads consistently. Behaviour must not change at all: reading, error handling, end-of-stream detection and disposal stay exactly as they are.

The class stores the caller's `Stream` in a private field called `sr`. The constructor assigns it, `TryRead`-style logic calls `ReadAtLeast` and `ReadExactly` on it for the four-byte length prefix, the header and the blob, and `Dispose` disposes it. Next to `_length` the name looks out of place and reads like a leftover `StreamReader` abbreviation, which is misleading because the field is a raw `Stream`. Renaming it to `_stream` fits the existing underscore convention and says what it holds. I'm not making the field `readonly` here, even though nothing appears to reassign it. I want this to be a pure rename, and I'd rather check the rest of the class before adding that.

The field is private, so every reference lives in this class. Those are the constructor, the prefix read, the header and blob reads, and `Dispose`, and I must update each one so nothing still points at `sr`. The logic stays the same: a short prefix still returns false, and out-of-range sizes still throw `InvalidDataException`. Since no behaviour changes, no new test is needed. Existing tests covering end of stream, truncated headers or blobs, and disposal should pass unchanged, and a clean build is the main check.